When a campaign uses format 5 features on an older native game build, the install warning only mentions the "Events decide" objective. Format 5 also covers branches after a victory or defeat, carried food and briefing pictures. Users see a misleading reason for the block, so the message should name all the format 5 features.

Today `NativeFeatureGates.CampaignEventsDecide` is a `Gate` built from `Fix166Events.Native166` and a message that names only the campaign objective Events decide. Since format 5 also brings branches after a victory or defeat, carried food and briefing pictures, probably any of those can trip this gate. A user who used briefing pictures but never touched Events decide would then get a message that seems unrelated to their campaign. The cause is only stale text. The build requirement itself is right.

I could add one gate per feature, but they share the same build and the same campaign format, and callers probably check the gate by format. So I keep the field name and the build value, and rewrite the message to list all four features under "campaign format 5". I keep the build interpolation and the "Update the game before installing." ending. Nothing else needs to change. A test could assert that the message names each of the four features.